The datum conversion code finds its latitude and longitude correction grid files by gluing the application root, a hard-coded backslash, the folder name and the file name into one string. That only works on Windows and breaks if the root path already ends with a separator or the grid file name carries its own directory part. Grid lookups should build correct paths on any platform, while keeping today's behaviour: look in GeoPath first, fall back to data, and leave the grid's file path unchanged when neither folder holds the file.

Right now, for both the latitude grid (pBFixGrid with BGridFile) and the longitude grid (pLFixGrid with LGridFile), the code checks File.Exists on pathRoot plus "\\GeoPath\\" plus the file name. Next it tries "\\data\\". If a check passes it sets FilePath to that same concatenated string. The separator is a literal backslash, so on a system that uses forward slashes the check never passes and FilePath keeps its earlier value. The later GridFixHeight call then quietly reads whatever that value was. A root with a trailing separator also produces a doubled separator, which happens to work on Windows but is fragile.

My fix is to build each candidate path with Path.Combine(pathRoot, "GeoPath", file) and Path.Combine(pathRoot, "data", file). I'm not adding a helper that returns the resolved path. The same lookup is repeated in several sibling conversion files in this namespace, including the height grid lookup with HGridFile, and they all need the same edit. A helper would be tidier, but a mechanical substitution keeps each site easy to check against the old logic. The GeoPath-before-data order stays the same, and so does the no-else fallthrough that leaves FilePath unchanged. The Model = 4 setting, the unit conversion, and the order of the latitude step before the longitude step all stay as they are, because the longitude lookup uses the already corrected B.

One edge case: Path.Combine drops everything before a rooted later argument, so an absolute grid file name now wins over pathRoot. That is probably acceptable, but the places where BGridFile and LGridFile are set still need a look. A test should put a grid file only under data and check that FilePath resolves there. It should put files in both folders and check that GeoPath wins. It should use a root with and without a trailing separator, and check that FilePath is untouched when neither folder holds the file.